The Lync slave has several faults that show up over time. Holding volume up long enough eventually makes the volume jump away from full instead of staying there. A sign-in that the state poll notices before the client's own event leaves the conversation data from the previous session in place. Every poll attaches another presence-change handler to the signed-in user, so presence updates pile up. The volume timer is also never released when the slave is disposed. Volume should stay at full while held, sign-in should always start with clean conversation data, presence should be handled once per change, and disposal should release everything.

When volume is held, each timer tick moves the volume by m_iVolStep and then multiplies the step by 1.24 with no limit. Held for long enough, the product becomes too large for an int, so the cast yields a garbage value, probably negative, and the next step drags the volume away from full. Keeping the volume within its bounds is not enough, because the step itself is what breaks. I will cap the step at MAX_VOLUME. No single move needs to be larger than the whole range, and the existing clamp still keeps the volume inside its bounds.

The poll writes m_LastClientState to stop the same state from being handled twice. LyncClient_StateChanged ignores any event whose new state matches m_LastClientState, and that handler is where conversation data is re-initialised on entering SignedIn. So when the poll sees SignedIn first, the event is thrown away and InitConversationData never runs. I could let the handler skip the duplicate check for SignedIn, but then a real duplicate would re-initialise twice. It is cleaner for the poll to do the same work on the same transition: when the state is SignedIn and the previous state was not, call InitConversationData before updating m_LastClientState. The handler's comment should say that the poll now does this itself.

The self-contact code runs on every poll and adds Self_ContactInformationChanged each time, so the handler multiplies. Removing the handler right before adding it keeps exactly one subscription, and removing a handler that was never added does nothing. That is simpler than tracking an extra "already attached" flag that would also need resetting when m_Self changes.

Dispose releases only m_ClientStateTimer, so m_volTimer should be disposed and set to null the same way, guarded by bDisposing and a null check. I will also drop the comment that says only the state timer is released.

The tests should check that holding volume up for several seconds produces exactly one report at full, after the existing 32184 first report. After repeated polls, the contact's ContactInformationChanged invocation list should hold exactly one entry.